Pressing cancel on the loading screen while the matchmaking scene is loading does not reliably return the player to the start scene; they can stay stuck on the loading screen. Cancelling should always land on a freshly loaded start scene. A test in the menu-scene tests should pin down that behaviour.

Today, CancelLoading stops loadingCoroutine and starts another LoadSceneAsync coroutine for "startscene". But LoadSceneAsync sets allowSceneActivation to false on its operation, and stopping the coroutine does not cancel that operation. The matchmaking load is left held back forever, and the start-scene load queued after it probably just waits behind it. Two fixes suggest themselves. One is to keep the operation in a field and set allowSceneActivation to true when cancelling, so the queue can drain. The other is to route the start-scene load through the same coroutine again. I can't use that second route: once the matchmaking scene activates, it ends this object and its coroutines, so nothing would ever release the start-scene load. So I call SceneManager.LoadSceneAsync("startscene") directly and do not hold it back. The matchmaking scene appears briefly and is then replaced.

The test registers a start scene containing a LoadingInGame and a bare matchmaking scene. It hides LoadingPopUp, starts the load, runs a second, cancels, then runs six more seconds. It asserts that the active scene is "startscene" and that the LoadingInGame found there is a new instance, not the old one. That shows the start scene was truly reloaded rather than left as it was.